Both log-message save methods currently report success even when the master or a detail row fails to insert, because the insert helpers' results are ignored. Callers then believe a message was fully persisted when it was not. The save methods should return false whenever the master insert or any detail insert fails.

Both overloads call insertIntoMaster and then loop calling insertIntoDetail, but they discard the boolean each helper returns. They return true unless something throws into the catch. So if the master insert reports failure, the loop still runs. It stamps every detail with whatever masterID came out, which is probably not a valid key, and still tries to insert them. The caller is told everything worked.

My fix is to stop immediately with false when insertIntoMaster fails, since details without a real master ID are meaningless. For details, I AND each result into a flag and return that flag, rather than stopping at the first failure. Breaking early would change how many rows get written, while accumulating keeps the existing write-everything behaviour and only fixes the reported outcome. Two edge cases behave as before. The first overload still writes only the master when the detail list is null. The second still throws on a null list and lands in the catch. Tests should cover three cases: a failing master insert returns false and writes no details, one failing detail makes the result false, and all successes return true.